The SOAP call in clsMELVIFEN_WS_Interfaz is being sent with the wrong content type. It goes out as a form-urlencoded body, and its Authorization and timeout headers are not reliably applied. Requests should reach the web service as proper SOAP XML with authentication, so calls succeed.

Right now the method builds the envelope with CreateSoapEnvelope and the request with CreateWebRequest. It then immediately calls InsertSoapEnvelopeIntoWebRequest, which writes the body. Only after that does it set Method, add the defaultConnectTimeout, defaultReadTimeout and Authorization headers, and switch ContentType to application/x-www-form-urlencoded. On HttpWebRequest, once the request stream has been obtained and written, further changes to headers and ContentType are either rejected or never sent. The comment even claims these lines override what CreateWebRequest set. The type they set is also wrong for a SOAP body.

I'll move the insertion of the envelope so it runs after every header and property assignment. I'll also set ContentType to text/xml with utf-8 charset, which matches the XML payload. I'll fix the comment to say the settings apply before the body is written.

A test should capture the outgoing request and check three things: it is a POST, the Content-Type is text/xml with the utf-8 charset, and the Authorization header is present.